Deleting profiles from the profile views does not work with the delete command. When a profile view hands over a single profile id or a list of ids, the command has no path for it. Profile deletion from those views should go through the delete command as a single undoable step. It should also write a script line that names the deleted profiles, so the action can be undone and replayed the same way as other deletions.

The delete command's Execute dispatches on the type of its parameter. A Tuple of EntitiesGroup, bool and bool goes to deleteEntitiesFromScript, and a List of IProjectEntity comes from exchange. An int or a List<int> from the profile views matches none of these branches, so those calls have no proper handling. I will add a branch for both types that normalises the parameter to a List<int>: either the list itself or a new list holding the single int. It then calls a private deleteProfiles method.

That method resolves the ids with FindHelper.TryFindEntities against DataCenter.Instance.Profiles. If any id does not resolve, it just exits without changing anything. Otherwise it clears the current selection and selects the found profiles, because the script should describe them as the selected profiles of a group. It then builds an EntitiesGroup holding only those profiles. The script line is written from the same Tuple<EntitiesGroup, bool, bool> shape that the script path consumes, with both flags false, so replaying the script goes back through deleteEntitiesFromScript. The actual deletion uses EntitiesDeleteHelper_New.DeleteEntities under this.Stamp, followed by SendUndoRemoved, so the whole action is one undo step. The profile views probably need checking to confirm they pass ids in this form.

Tests should cover four things. A single int and a list both delete the right profiles. An unknown id leaves the model unchanged. Undo restores all the profiles together. The recorded script line parses back and deletes the same profiles.